The radar drawing and fleet-targeting code carries needless clutter: a one-use local for the graphics unit, and a cast on the fleet target that adds nothing. It makes the code harder to read and hints that a conversion happens when none does. The code should be tidied with behaviour left exactly as it is.

In the drawing routine, `unitor` is set to `GraphicsUnit.Pixel` and read only once, as the unit argument to `g.DrawImage` when the radar backdrop is drawn with the alpha-blending attributes. It is never reassigned, so the local tells the reader nothing. Passing `GraphicsUnit.Pixel` straight into the call is clearer and leaves the drawing the same. In the click handler, `cilfleet` is cast to `cfleetplanet` before `fleetactual.cil` is called. I think the variable is already declared with that type. If so, the cast is a no-op and the call resolves to the same planet overload without it.

Before I drop the cast I will check the declaration of `cilfleet` and the `cil` overloads. If the variable has a broader type, removing the cast would break the build or pick a different overload. The null check and the coordinate fallback using `mx + deltax` and `my + deltay` stay the same. A test should confirm that clicking a planet still targets the planet, and that clicking empty space still targets the offset coordinates.